The task endpoints (create, update, hand over, return, comment, add checklist item) and the task rule endpoints (create, update, run preview, run) accept request bodies without checking them first. A blank comment or a malformed rule reaches the service and fails there, or gets stored. These routes should reject invalid bodies up front with the same validation response the rest of the server gives, before any service work begins. Clients then get consistent, field-level errors, and the services can rely on getting well-formed input.

Each route in the tasks plugin binds its body straight into the handler. The task routes resolve a TaskActor and call TaskService. The rule routes call TaskRuleService directly. Nothing between binding and the handler checks the body. Return, comment and checklist all pull request.Text out of a TaskTextRequest and pass it on. So an empty or oversized text goes all the way into the service. The rule preview and run routes pass request.Days the same way.

The need is simple: these routes were mapped without the validation hook that other endpoints probably use. Since no other code file has to change, the WithValidation<T>() extension on the route builder, and whatever validators it resolves for these request types, should already exist. I still need to confirm that a validator is registered for SaveTaskRequest, HandOverTaskRequest, TaskTextRequest, TaskRuleRunRequest and SaveTaskRuleRequest. If one is missing, the hook may either do nothing or throw at request time.

I could check fields by hand inside each handler, or inside the services. Handler checks would repeat the same guards across ten routes and give a different error shape from the rest of the server. Service checks would mix input rules with business rules, and the failures would surface as whatever exceptions the service throws. Attaching the endpoint filter at mapping time is one call per route. It runs before the handler body, so the handler code stays exactly as it is.

Ordering on the two run routes matters a little. Both already end in WithoutTransaction(), and I chain WithValidation<TaskRuleRunRequest>() after it. Both are builder calls on the same endpoint, so the order should not change behaviour. It is worth checking, though, that a rejected run never reaches the operation-start code that looks up the rule's name. The rule POST with a null id and the PUT with the route id both go to SaveAsync, so both get the same SaveTaskRuleRequest check. That keeps create and edit consistent. The type argument has to match the bound parameter exactly. Return, comment and checklist all share TaskTextRequest, so one validator covers all three. That means the three cannot have different text rules without splitting the type.

Routes without a body, such as take, checklist toggle and delete, need nothing. The status route binds a TaskStatusRequest, and I am not adding the hook there in this pass. Whether a validator exists for that type still needs a look, and it should probably get the same treatment once that is clear. The new check also runs before TaskActor.OfAsync. An invalid body is therefore rejected before the user lookup, which is fine and slightly cheaper.

Tests should post an invalid body to each guarded route, for example blank text to comment, checklist and return, a bad Days value to preview and run, and an incomplete rule to both rule create and update. Each should get back the standard validation response, and the service should not be called: no comment stored, no operation started. A valid body on each route should still give the same result as before, which is CreatedResponse for the two creates, NoContent for the other task routes and rule update, the operation for run, and the preview result for preview.